The Fulcrum draw-settings class refers to enumeration members by names the shared DrasaDex enums don't define. These include short forms such as `enuGraphType.Fulcrum` and `enuLineStyle.Dash`/`Solid`. As a result the class doesn't build cleanly alongside the other drawing tools. It should use the real member names for graph type and line style, so that it compiles and behaves like its sibling settings classes.

At present the `CDrawSettingsFulcrum` constructor sets `mnGraphType` to `enuGraphType.Fulcrum`. It sets the trading and fulcrum cushion styles to `enuLineStyle.Dash` and the fulcrum line style to `enuLineStyle.Solid`. `CheckGraphType` compares against `enuGraphType.Fulcrum`. Those member names don't match the pattern the shared enums appear to use, so they probably don't resolve at all. The same kind of drift shows up across the drawing classes, for example `enuLSSolid`, `enuPlain`, `PS_DASH` and `enuGraphVline`. The fix is to move every reference to the single consistent naming: `enuGraphTypeFulcrum`, `enuLineStyleDash` and `enuLineStyleSolid`.

I'll keep everything else in the constructor as it is. That covers the widths of 1, `VERSION_1`, `lTag = -1` and the Goldenrod colours passed through `CGDIPlus.ReverseColor`. I'm not adding an alias or a conversion layer on the enum side, because that would just keep two vocabularies alive. The constructor and `CheckGraphType` must use the same member, or a freshly built settings object would fail its own type check. The numeric values behind the new names still need a look, because serialized settings store the graph type and styles, and files saved earlier must still load. A test should build a default instance and confirm three things. `CheckGraphType` returns True, the cushion styles are dash and the fulcrum style is solid, and a save and reload leaves them unchanged.